The product form page has no page-load logic, so opening it from the review queues shows nothing. The form should fill in the selected request, its codification data and its documents. It should send users back to login when the session is missing. The document buttons should keep working after postbacks.

The page class today has helpers such as cargarCamposSolicitudEdit, but nothing runs them when the page loads. The queues put the employee, the request (tbl_SolicitudArticulos) and the module name into session before navigating here. I will read those values on first load. If any of Empleado, Solicitud or modulo is null, the page redirects to Login.aspx. Otherwise I store sa_idsolicitud as idSolicitud, clear actualTab and set lblmodulo. Then I run the loaders for codification, general data, the request fields and the documents. TabPanel6 is hidden and disabled, and the active tab is set to index 1.

I call guardarSessionDocumento and guardarSessionImagen before the session check, on every request, so uploads survive postbacks. They probably should not depend on the request. That still needs a look.

activarDocumentosPorParametrizado runs outside the IsPostBack guard. The document buttons are built in code, so they have to be rebuilt on every request or their click events never fire. Doing it only on first load would look simpler, but the clicks would be lost.

Tests should pin down three things: the redirect when session is incomplete, the fields filled from the session request, and document button clicks still working after a postback.